Two problems show up in the wheel game. Saving a score at the end of a round always replaces the stored record, so a weaker game erases a better earlier result. The record should only change when the new amount is higher. Also, spins that land on the second half of the wheel seem to award nothing, even though those segments should pay out like their counterparts on the first half. For example, the segment that pairs with +250 should give +250. Both matter because players lose earned results or rewards.

Right now `zapisz_wynik` calls `PlayerPrefs.SetInt("rekord", gracz.kasa)` every time, with no check. The stored value is just the last result, not the best one. I'll read the current value with `PlayerPrefs.GetInt("rekord")` and write only when `gracz.kasa` is strictly greater. When the key doesn't exist yet, `GetInt` returns 0, so a first positive score is still saved. An equal score skips a write that would change nothing. The level switch to "MENU" stays as it is.

The spin handler picks an outcome by comparing `losowa` against specific values. The values 16 through 21 probably have no branch, so those landings add no money. The wheel's second half mirrors the first, so I'm extending the existing conditions with an `||`: 21 goes with 7 (+150), 20 with 8 (+200), 19 with 9 (+500), 18 with 12 (+600), 17 with 13 (+250), and 16 with 14 (+2000). I could remap `losowa` once before the chain, but that's harder to read and would also touch any other branches that depend on the raw value. Explicit pairs fit the current style. Because 21 shares the +150 branch, it also gets the delayed `animacja_info` call. I still need to check how `losowa` is generated, to confirm that 16–21 are really the wheel's extra segments.

For tests, the shared setup should reset "rekord" to 0 so each game starts clean. One test should set a high record, finish a game with less money, and check that the menu still shows the old record. Another should spin 17, guess a vowel, and confirm the earnings rise by 250 per occurrence.